Two defects in drop editing need fixing. After a point list for one side of a drop is trimmed against a line or reduced, later added points can land in the wrong place in the sorted order. Separately, a drop window that nobody has subscribed to should still accept edits such as Find Tangent, close cleanly, and release its working drop shape. Both cases need regression tests so they stay fixed.

SortedPointsList keeps its points ordered by angle relative to the surface line for one side. My guess is that it keeps the angles in a parallel store that Add searches, and that Trim and Reduce drop points without dropping their matching angles. The next Add would then compare against stale angles and insert in the wrong position. The fix is to keep the two in step inside Trim and Reduce, not to recompute angles on every Add. The test should pin this down by behaviour. For Trim, I fill the Left list with (20,90), (50,50) and (90,20), trim at y=60, add back (90,20) and (50,50), and expect the original three-point order. For Reduce, I start from five points, reduce, add (30,60), and expect (10,95), (50,75), (30,60).

For DropForm, the path for a form with no listeners probably raises events without a null check, or never releases its shape when it closes. The surface-line subscription is now removed when the shape is disposed, so closing the form should dispose its working shape and clear the reference. The test builds a DropForm from a blank picture and shows it. It checks that the Find Tangent button reads "Find Angle" after the click, closes the form, and asserts that the form is disposed and DropDetails.WorkingDropShape is null. I still need to check which event raises lack guards.